In BeingHitKamikaseState, the lookups for the tk2dSpriteAnimator and the PlayerInputs component wrap generic GetComponent calls in explicit casts that do nothing. This is noise that makes the hit-handling code harder to read. The clutter should go, with behaviour left exactly as it is.

The kamikase chicken's hit state does two component lookups. One is GetComponentInChildren<tk2dSpriteAnimator>() on thisChicken, used to play "kamikase_basic_hurt". The other is GetComponent<PlayerInputs>() on the object tagged "Player", whose getWeaponDamage() sets damageTaken when damageAll is false. Both calls already use the generic overloads, so each returns the requested type. The leading casts to tk2dSpriteAnimator and PlayerInputs are redundant. They look like leftovers from the older non-generic GetComponent style, which returned Component and did need a cast.

I'll drop the casts and keep everything else. A cast to the same static type changes nothing at runtime, and a null result stays null either way. So a missing animator, or a missing Player object or component, fails just as it does now. This file needs nothing else. Other states probably have the same pattern, but I'll look at those separately rather than assume. There's no new behaviour to test. It is enough that the project compiles and that the hurt animation and damage still apply as before.